The scale metrics in the cooling-water module, including the HTI limit, are written against the old subunit and unit-system names of the units library. The library now uses longer, descriptive names and an indexer to read a quantity in a chosen subunit, so this code no longer fits it. Please bring the HTI limit metric, and its sibling metrics, in line with the current library without changing any results. The 50 hardness floor, the 5 mg/L HSP2 and HCP triggers, the 25 h increments and the 150/200 h limits must behave exactly as they do today.

Today the HTI limit metric builds every constant from the short subunit names. Hardness uses `SpeciesSubunit.MG`, the HSP2 and HCP readings use `SpeciesSubunit.mg_L`, every time uses `Time.Subunit.hr`, and the display-unit table is keyed on `UnitSystem.SI` and `UnitSystem.English`. Values are read back through `.As(subunit)`. For soft water it takes the hardness shortfall below `MIN_HARDNESS` and uses that number directly as hours. It adds `INCREMENT_FACTOR` once when HSP2 plus tagged HSP2 is above `MIN_HSP2`, and once more when tagged HCP is above `MIN_HCP`. It then compares the rounded HTI against the rounded `filteredHIGH_HTI` and `filteredVERY_HIGH_HTI` to pick green or yellow.

The need is a naming migration in the units library. The subunits are now `PpmAsCaCO3`, `MilligramPerLiter` and `hour`, the unit system is `US`, and a value in a given subunit is read with an indexer. I take this from how the sibling metrics are being moved to the same style, including the all-organic HTI limit and the temperature-threshold metric. Whether `.As` still exists at all I would still need to check. Either way I want one style across the scale and corrosion metrics, so I switch this file to the indexer too. I also drop the `Velrirel.Exceptions` import. None of the code in these hunks uses it, but I should confirm the compiler agrees before deleting it.

The one choice that carries meaning is what replaces `MG` for hardness. Hardness in cooling water is reported as CaCO3, and the all-organic metric maps its M-alkalinity `MG` to `PpmAsCaCO3`. So `PpmAsCaCO3` is the consistent replacement. The comment's arithmetic only holds if 50 in the new subunit is the same amount as 50 in the old one. A hardness of 30 must still add 20 h, so I should check the library's conversion factor between the two rather than assume it. I considered a conversion helper or a renamed local constant, but a straight one-to-one substitution keeps the numbers identical and keeps this a pure rename.

One visible side effect follows from the display-unit table. It stores `ToString()` of the enum members, so the unit labels passed to `FormatResource` and `FormatSpeciesAsSigFigUsingDescription` change from "hr" and "MG" to "hour" and "PpmAsCaCO3". The corrosion code's comment says these stored strings are parsed back into subunits. So the formatting helpers, and any resource text that embeds them, probably still need a look to confirm they accept the new names. Callers that pass `preferredUnit` must also now pass `US` rather than `English`, or the dictionary lookup throws a key-not-found error.

Beyond this file, the same substitution goes through the all-organic HTI limit, the temperature/phosphate/molybdate metric, and the corrosion metrics. The corrosion metrics move `mpy` to `mil_per_year` and `ppm` to `Ppm`. Anything else still using the old names, such as tests, will fail to build, and I will fix it the same way.

Tests should pin down the behaviour, not the spelling. Hardness of 30 should give a 20 h increment, and hardness at or above 50 should give none. HSP2 and tagged HSP2 that together exceed 5 mg/L, but not alone, should earn exactly one 25 h increment. A tagged HCP above 5 mg/L should add another. An HTI that rounds to 150 h should be green, and one that rounds to 200 h yellow. Finally, both the SI and US entries should yield working display-unit strings in the result messages.